The core library needs to build cleanly alongside the new .MAP block classes. The block-from-file helper's read call no longer fits the read routine's size argument, and flattening a geometry type held as an unsigned value needs a cast at every call.

TABCreateMAPBlockFromFile seeks to nOffset and compares nSize with what CPLVSISimple.VSIFRead returns, casting nSize to ulong for the size argument. The comment there says a short read must count as a failure. The read routine's size parameter probably no longer takes a ulong, so I pass nSize as it is. I keep the comparison and the error message unchanged, so a block ending past the end of the file still fails rather than being built from a partly filled buffer. I still need to check VSIFRead's return type, so that the != comparison keeps its meaning.

wkbFlatten only takes an int and clears the top bit. Code that holds geometry types as uint would need a cast at every call. A uint overload that casts to int and calls the existing one is better than copying the mask logic. In an unchecked context the bits survive the round trip. I should still confirm the project doesn't compile with overflow checking, since a value with the top bit set would then throw.

A test should pin down two things. A short read at the end of a file returns failure. wkbFlatten gives the same result for a 3D type whether it is passed as int or as uint.